The landing check and the rigidbody push check in the first-person character controller use bare magic numbers: -9.78 as the reference Earth gravity for scaling landing thresholds, and 8 as the heaviest mass the player can push. These values are probably repeated elsewhere, so tuning them means hunting down every copy and risks them drifting apart. Each value should be defined once under a clear name and used from there, with no change to how the game behaves.

In OnPlayerLanded, both the hard-landing and soft-landing thresholds are scaled by -Physics.gravity.magnitude divided by a literal -9.78. That ratio normalises the velocity thresholds against Earth gravity, so in scenes with different gravity the sound and vibration trigger at a comparable fall. In OnRigidbodyHit, a rigidbody is pushed only when its mass is at most 8, it has no constraints, and it is not on the DefaultOnlyCollision layer. Both literals carry meaning but no name, and the same ideas probably show up in other scripts. I'll refer to a shared Earth gravity value on a Gravity type and a maximum pushable mass on Player. That fits better than local fields in this component, because other code probably needs them too.

The sign matters. The old divisor is negative, so the ratio comes out positive. To keep that, Gravity.EARTH_GRAVITY has to equal -9.78, not 9.78. Otherwise every threshold flips sign and the velocity checks no longer require a downward speed. Player.MAX_PUSHABLE_MASS must stay 8, and the `<=` comparison stays inclusive. The constants live in other files, and I still need to check for other uses of 9.78 or 8 that should switch over. A test should confirm that landings at the old thresholds still play the same sounds, and that a mass-8 body is still pushed.